The type converter's ConvertFrom and ConvertTo methods throw a NullReferenceException when given a null value, because they call value.GetType() before checking anything else. A null input should simply produce a null result and not crash the serialization code that calls them.

The first method takes value and destinationType. It starts by testing value.GetType() against typeof(string) and destinationType against typeof(T). The ConvertTo override is a single conditional expression that also starts with value.GetType() == typeof(T). Both dereference value without checking it first. Callers can reasonably pass null, for example for a missing or unset property, and today that throws instead of falling through to a normal "can't convert" result. ConvertTo already returns null when the types don't match, so null is the natural answer for a null input too.

In the first method I'll add an early return of null before the type check. In ConvertTo I'll put a null test in front of the existing && chain, so short-circuiting skips GetType and the expression falls to its existing null branch. That keeps the one-line shape. Tests should pass null to both methods and expect null back with no exception, and should check that valid string and T values still convert as before.